The names of the local variables in getRootPos in TransferNextPos are misleading. "orthographicSize" actually holds the full view height, and "orthographicWidth" holds the width scaled by Xcoefficient. That makes the offset math hard to read. The names should say what the values are, and behaviour should stay exactly the same.

Today getRootPos doubles Camera.main.orthographicSize and stores the result in a local that is also called orthographicSize. That clashes with Unity's own property, which is a half-height. It then multiplies by aspect and Xcoefficient into orthographicWidth. If targetRootTransform is null it returns Vector3.zero. Otherwise it offsets the root position by half of each value. A reader sees "orthographicSize * 0.5f" and can easily assume it means a quarter of the view, when it is really half the view height. I'll rename the locals to height and width. No other change is needed, because the expressions and the null check stay the same and the returned vector is unchanged.

SendNextPos has an identical getRootPos, and it is being renamed in the same way along with other typo fixes. That keeps the two copies easy to compare. I'm not merging them into one shared helper here, because this is purely a naming cleanup. Since the logic is untouched, a test only needs to pin down that the result is unchanged. It should be Vector3.zero with no target. Otherwise it should be the target position plus half the view width times Xcoefficient in x, plus half the view height in y, with z at 0.